When a profile cannot be fully reconnected because a shortest-path query between waypoints finds no route, the repair step returns only the segments joined so far. Callers treat that partial path as a valid repaired profile. Any gap should instead give an empty result, so the profile is reported as not repairable.

Today the profile repair loop calls `profileShortestPathHelp.RunShortestPathQuery(waypoints)` for each stretch. When `interimProfile.Count == 0`, it just breaks out of the loop. Whatever was gathered so far is then returned, so a gap in the middle yields a truncated path, not an empty one. The inline comment "if we could not connect the profile then return nothing" says what was intended, but `break` does not do it. The same `break` also sits in the second, nested query inside the else branch, where waypoints are rebuilt and the query is run again.

I want both failure points to return a fresh empty `HmIDCollection` right away. Setting a failure flag and checking it after the loop would also work. But returning at once is simpler, and the old comment already says "return nothing". Callers probably already treat an empty collection as "could not repair", though that still needs a look. A test should build waypoints with a gap after at least one good segment and check that the result is empty. It should cover both the first query and the retry query, and a fully connectable profile should still come back whole.